While the tutorial is running, a new ball is spawned at the course spawn point on every frame. The scene floods with balls, and the player can't take a normal shot. The tutorial should keep exactly one ball in play and only spawn a replacement when none is left.

In the Tutorial branch of the update, I fetch the CourseHelper from currentCourse and call Instantiate with CameraManager.instance.ball at course.GetSpawnPoint(), rotated 45 degrees around Vector3.forward. That call has no condition, so it runs on every frame the tutorial is active. The comment even says so. The result is an ever-growing pile of balls, and whatever BallController.instance points to keeps changing under the player's input.

The simplest guard is already available: BallController.instance acts as the handle to the live ball. So I only instantiate when it is null. This keeps the existing spawn point and rotation. It also respawns automatically if the ball is destroyed, without needing a separate "spawned" flag that could get out of sync. This relies on BallController clearing its instance when the ball is destroyed, which I still need to check. A test should prove that a shot actually registers: after waiting a few seconds and pressing down then up, BallController.instance.ballHitted should be true.